When an iG330 gateway with a peer gateway gets a DMVS channel group that has no voice service, the same channel group is still created on the peer. Later, deleting that group fails because no matching group exists on the peer. Groups with no voice service should stay on the local gateway only, and deleting them should succeed.

Right now, after `CreateChannelGroupAndChannels` runs for the iG330 device, the code checks only `IsPeerGatewayNull()` before loading the peer and mirroring the channel group onto it. A DMVS group created with no voice service, where `voiceServiceId` is -1, is mirrored like any other. The group has no real voice service to match on, so it probably should not be mirrored. On the delete side, the code looks up the peer's group with `LoadDeviceChannelGroupByDeviceAndVoiceService(peerDevice.Id, channelGroup.VoiceServiceID)` and uses `peerChannelGroup.Id` without checking the result. When no peer group exists, that lookup probably returns null, and the delete then throws before the local group is removed.

I will add `voiceServiceId != -1` to the create condition, and on delete I will skip the peer step when the lookup finds nothing. The null check also covers existing data where the peer group is already missing, so deleting the local group with `DeleteDeviceChannelGroupAndChannels` always goes ahead. Tests should cover three cases: a -1 group on a peered device is not created on the peer, deleting it removes the local group without error, and a normal voice-service group is still mirrored and deleted on both gateways.